The point score shown for a refined piece of equipment is wrong. It is worked out from the refine's own attribute block, not from the piece's final attributes, so it does not match what the piece actually gives the hero. That makes comparisons and upgrade choices misleading. The score should reflect the final attributes. While touching this data manager, its table-lookup helpers (display level, jewel count, colour data, melt value, equip row) should stop being public API, since only code in the same assembly should use them.

Right now `GetPoint(RefineInfo refine)` forwards `refine.RefineAttribute` to the attribute-based `GetPoint`. That field is probably only the part the refine contributes. The score players see should come from the whole result, and `RefineInfo` already exposes `FinalAttribute`. The fix is a one-word switch in that overload, keeping the existing scoring. I don't add a second scoring path, because the attribute overload is already the single place where points are computed. I still need to check that `FinalAttribute` is filled in before `GetPoint` is called on a fresh `RefineInfo`. Otherwise the score would read an empty block. A test should build a refine whose final attributes differ from its refine attributes and assert that the point equals `GetPoint(FinalAttribute)`.

`GetEquipData`, `GetDisplayLevel`, `GetJewelNum`, `GetColorAttriData`, `GetColorRatio` and `GetColorMeltValue` are plain table lookups with fallback defaults. I'm narrowing them to `internal` so only code in this assembly reaches into the raw tables. Before doing that I have to search every caller. UI code such as the equipment popups lives in another namespace and may sit in a different assembly. If so, those callers must go through `EquipInfo` properties like `DisplayLevel`, or the build breaks.

In the new-equip roll I'm replacing `UnityEngine.Random.value` with `Random.Range(0f, 1f)`. This matches the `Random.Range` style used elsewhere, for example in room point picking. I don't expect the distribution to change, so this is for consistency rather than a fix. The strict `<` against `NewEquipChance` stays as it is.